The SynchronizationStepStatus values read like checkbox states (Unchecked, Checked, NotChecked), not stages of a sync step. That makes the sync code hard to follow. The values should say plainly whether a step has not started, is running, has completed or has failed. The UI step indicator should show the same states it shows today.

This converter takes a SynchronizationStepStatus and maps it to the toolkit's StepStatus: Unchecked to Unchecked, Processing to Processing, Checked to Checked, and NotChecked plus any unknown value to NotChecked. The sync status enum copies the control's display words, so "NotChecked" reads like "not yet checked" when it really means the step failed. I'm renaming the enum members to NotStarted, InProgress, Completed and Failed. The toolkit's StepStatus names stay as they are, because they describe how the control looks. This converter is the place where domain state becomes visual state.

The mapping must not change: NotStarted to Unchecked, InProgress to Processing, Completed to Checked, and Failed falling through to the default NotChecked. The non-enum path is untouched. Every other place that sets or compares these members also needs the new names, and I still need to check XAML or bindings that might refer to them by string. A test should run each new member through Convert and check the expected StepStatus, including that an unknown value still gives NotChecked.